The parameter conflict grid shows the same value in the Source Tooltip and Destination Tooltip columns, and the same value in both User Modifiable columns. Both columns take the value from the source parameter. The destination's own tooltip text and user-modifiable flag never appear. Users who are resolving merge conflicts need to compare these properties side by side. Each column should show the value of its own parameter.

ParameterConflictDS builds its conflicts table with one TooltipText column and one UserModifiable column. When the rows are filled, only c.MergeFrom.TooltipText and c.MergeFrom.UserModifiable go into them, so the destination's values are never stored. On the form, both tooltip grid columns bind to "TooltipText" and both user-modifiable columns bind to "UserModifiable". The result is that the source value shows twice. Name, GUID, data type and visibility already follow a MergeFrom/MergeInto pairing, so the fix is to split these two columns the same way. I will add MergeFromTooltipText and MergeIntoTooltipText as string columns, and MergeFromUserModifiable and MergeIntoUserModifiable in the bool group. Keeping one shared column and computing the destination value in the grid would break the pattern for no benefit.

Rows.Add fills columns by position, so the value order must match the column order exactly. The string columns come first, ending with the two tooltips. The bool columns follow: MergeFromVisible, MergeIntoVisible, then the two user-modifiable values. If the order is off, a tooltip string lands in a bool column and the add fails, or values end up in the wrong column without any error. The designer file also has to change so each grid column's DataPropertyName uses the new column name. Otherwise those cells would come up empty. A test should build a conflict whose source and destination differ in tooltip and user-modifiable. It should then check that each column in the row holds the right parameter's value.